The live link sends each element with display names and a level, but the exporter has no common way to build those. Family, type and element name often repeat one another, sometimes differing only in case or spacing, so joined labels come out redundant. Elements without a level of their own get no level at all. Labels should show each distinct text once. Every element should get a sensible level name taken from the model's levels, and levels sitting at practically the same elevation should count as one.

This helper class already holds the small, Revit-free text routines that MaterialConverter uses: whitespace normalisation, file-name sanitising and the texture path variants. The exporter needs a few more of the same kind, so I am adding them here. Keeping them as pure functions over strings and a plain level record means I can test them without a Revit document. The exporter's context can hold the level list and a name-by-id table and pass them in. The header comment should also say that the element exporter now uses this class.

To join texts, I clean each one with NormalizeWhitespace, treating null as empty. I skip empty results and any text already kept, compared with OrdinalIgnoreCase, and join the rest with " - ". The first spelling seen wins, and if nothing remains the result is an empty string. To pick representative levels, I sort by CotaPies and keep a level only if it is at least 0.01 ft above the last level kept. The comparison is against the last kept level, not the previous input, so a chain of small steps does not creep upward. Among levels at exactly the same elevation, the stable sort keeps the one that came first. To resolve a level name, an element's own non-blank name wins. With no levels the result is null. Otherwise I take the highest level at or below the element's base plus the tolerance, or the lowest level when the base is below all of them.

Tests should check that "Wall", " wall " and "Basic" join to "Wall - Basic". They should check that levels at 0, 0.006 and 0.012 keep 0 and 0.012. They should also check that a base just under a level but within tolerance resolves to that level, that a base below every level falls back to the lowest, and that a null or empty level list gives null. Whether the exporter passes the representative list or all levels to the resolver still needs a look.